Printing a page range from the print dialog does not stop at the last selected page. With only page 1 chosen, the run keeps going after that page, so the PDF can hold more than was asked for. Under Mono the footer tips line and the cell text also land in the wrong place on the printed page and can go missing from the PDF. Printing page 1 alone should give a one-page document with the tips line and exactly the rows that belong on page 1, no more and no fewer.

Today the dialog test picks page 2 in the "Pages" range, then checks that the recorded rows run from some first row above 0 up to row 59. It also checks that the PDF text holds "row 59" and not the row just before the first one. Page 2 is probably the last page of the 60 rows, so that choice cannot show whether the run stops once the selection is done. In the printer, the end of each page sets e.HasMorePages = true, whatever page comes next. The fix there ends the run when the next page is not selected, unless it is a preview, and resets the row counter. It also draws the tips and each cell's text at the origin of a transform moved to their spot, because Mono places text coordinates as points but moves the transform in page units.

The test has to pin down this behaviour, so I set both range boxes to "1". The recorded rows must then be exactly 0 up to some count next, with next between 1 and 59, which shows the run stopped before the end of the data. For the PDF I read the page count with pdfinfo and the text with pdftotext, through one small local helper instead of two copies of the process code. The result must report one page. It must contain "tips", which is printed at a moved origin like the cells, and it must contain every row from 0 up to next and not row next.

Each row check ends in "\n", so "row 1" cannot match "row 10". The polling loop now waits for "tips" instead of "row 59", because row 59 should no longer appear in the output. cups-pdf writes the file late, so the loop still retries every half second, up to 60 times, before the asserts run.